The shared data-link types such as DataLinia_wydruku are moving out of the ZenteNor.Model namespace into RalsaDex. Print-width classes like Szer_Wydruku in ZenteNor.PlusKaOpis_WYDR still point at the old namespace, so they need to follow the move for the project to keep building.

Right now Szer_Wydruku keeps a private data_v_text field created as ZenteNor.Model.DataLinia_wydruku. It also exposes that value through the virtual v_text property, typed the same way. The DataLinia_wydruku container is being relocated into the RalsaDex namespace. The sibling Szer_Wydruku in PlusDokOper_WYDR, Ogolem_KPGSZO, and the cost-centre range class are all being retargeted the same way. Many other files swap their using ZenteNor.Model directive for using RalsaDex. This file spells out the fully qualified name, so it has to be edited by hand.

I could add a using and drop the qualifier. I'll keep the fully qualified form to stay consistent with the surrounding declarations. I'll change the field type, its initializer and the property type together, so v_text keeps returning exactly the object it wraps. Because v_text is virtual, any overrides elsewhere probably declare the old type and still need a look. What a check should pin down is simply that the solution compiles with no remaining ZenteNor.Model references.